When a Trait is updated and its related record type id is cleared to null, the trait keeps its previously cached related form. It goes on pointing at a record type it no longer references. Clearing the id should also drop the cached form so the trait stays consistent.

The update code compares _relatedRecordTypeId against local.RelatedRecordTypeId. When they differ, it marks the trait changed and copies the new id. It refreshes _relatedForm from storage.TryGetFromCache only when the new id is not null. That means changing the id to null leaves the old _relatedForm in place, and the comment describes this as intended. The cached form now disagrees with the id. Anything that reads _relatedForm, or FetchRelatedForm if it checks the cached field first, probably returns a stale RecordType.

The fix is to always assign _relatedForm in that branch: null when the id is null, otherwise the cache lookup. I'm keeping the cache-miss behaviour, where the lookup returns null and FetchRelatedForm loads the form on demand. I'll also update the comment so it says a null id clears the form. A test should load a trait with a related id, update it with a null id, and check that the related form is gone. A second test should confirm that switching to a different non-null id still picks up the cached form.